The test helper for reading a private member looks up the member twice and quietly supports properties as well as fields, which hides what the tests actually rely on. It should read fields only. The comment on Exit should name the menu path the user takes.

Right now Get calls Member(target.GetType(), name) once to test whether the result is a FieldInfo. If it is not, it calls Member again and casts the result to PropertyInfo. That repeats the lookup and makes the helper look like general reflection access. I think the tests are written against the form's private fields, so I want Get to cast straight to FieldInfo and call GetValue. A name that resolves to a property will then fail at once with an invalid cast instead of working by accident. A name that resolves to nothing still ends in a null dereference in both versions. Before narrowing it, I need to check every caller of Get and confirm that none passes a property name. I also want to see whether Set makes the same assumption.

The Exit doc comment says it waits for the file the window writes. I would rather it say how the user closes the window, Файл → Выход, and that this writes the data file. Whether Exit really waits for that write still needs a look. This is a comment-only change and does not alter what Exit does. Existing tests that read fields through Get should pass unchanged.